Call sites across the forms refer to the parameter write modes under many different names: SetBits/ClearBits here, and elsewhere OR_MASK, WO_MASK, SetNew, Reset, set, reset, orOperation and andWithInvert. I want every caller to use the one consistent set of WriteMode names, bit_to_bit_or, bit_to_bit_not_and and overwrite, so the code builds and is easy to read.

Right now the show and hide handlers for the PSTMAGPS message write parameter 201 with WriteMode.SetBits and WriteMode.ClearBits. They pass the same mask, MessageMaskPSTMAGPS, and follow the write with a savepar command. From the comments, show means OR the bit in and hide means clear it while the other message bits stay as they are. So the settled names fit directly. Set becomes bit_to_bit_or and clear becomes bit_to_bit_not_and. The mask bytes, the trailing true argument and the save sequence all stay exactly as they are.

I am only renaming here, not adding aliases to the enum. Aliases would keep the mix of names alive, and the other forms are being moved to the same three names anyway. One thing still needs a look. In another form a getpar read moves from read_from_flash to overwrite, which only makes sense if the mode is ignored on a read, so I should check that. A test should confirm that both handlers still send an OR and then an AND-NOT on parameter 201, each followed by a save.